Replacing an item by index or moving an item within this chart primitive collection leaves its shadow collection out of sync, so the two lists disagree afterwards. Both should stay in step, and a replacement should follow the same null and duplicate rules as an insert.

Removing and clearing already forward to ShadowedCollection. Insert probably rejects null and duplicates, given the rule I want to reuse. SetItem and MoveItem are not overridden, so an indexer assignment or a Move changes only the outer list and the shadow goes stale. I'll override SetItem to ignore null or an item already present, matching insert, then set the same index in the shadow. For MoveItem, I'll let base do its work, then take the item from the shadow at oldIndex, remove it and insert it at newIndex. I expect the base move does not route through my RemoveItem/InsertItem overrides, but I need to confirm that, or the shadow would be changed twice.

There is one edge case. Assigning an item to the slot it already occupies hits Contains and is silently dropped, which is harmless. Tests should pin down several things. The shadow should match after a replacement. Null and duplicate replacements should leave both lists unchanged. Moves forward, backward and to the same index should keep the order identical in both.